The local store of user spam reports creates a new SQLite command object for every schema setup, insert, status update and query, and never releases it. Only the data reader in the query path gets disposed. Over a long Outlook session, many reports and status updates leave undisposed native SQLite statement handles hanging around until the garbage collector finalizes them. That wastes resources and can hold the database file longer than needed. Every command issued by the reports database should be released as soon as it has run, with no change to the stored data or to query results.

Right now every method in the reports database builds its statement through the private `command(sql, values)` helper and immediately calls `ExecuteNonQuery()` or `ExecuteReader()` on the result. That happens in the constructor's CREATE TABLE, in `AddReport`, in `UpdateStatus` and in `GetReports`. The `SQLiteCommand` returned by the helper is never disposed. In `GetReports` the reader sits in a `using`, but the command that produced it does not. SQLiteCommand wraps a prepared native statement, so each call leaves one behind for the finalizer. The add-in keeps one connection open for its lifetime and writes on every report and status change, so these add up.

The simplest fix is to wrap each command in a `using` block and leave the helper's signature alone. I could make the helper run the statement itself and return nothing, but `GetReports` needs the command to stay alive while the reader is being read. Two stacked `using` statements handle that: first the command, then the reader, so the reader is disposed before its command. Returning a reader with CommandBehavior tied to the command would be more surprising than just disposing both explicitly. The connection itself stays open as before. I'm not touching how it is closed.

The SQL text, the parameter order and the column layout must stay exactly as they are. The stored tick values and the `reader[n]` / `GetInt64` indexing in `GetReports` depend on the column order of `SELECT *`. I'm only reflowing the long argument lists, not reordering them. The `using` blocks leave the existing behaviour on exceptions intact, and they also dispose the command when ExecuteNonQuery throws.

A test should cover the round trip: add a report, update its status, read it back with `GetReports`, and check the fields and the newest-first ordering. Calling these methods many times in a loop should also keep working with no lingering statements. Ideally the database file can then be closed and deleted cleanly once the connection is closed.